The save path carries its own inline copy of the pre-write preparation (readying pages, refreshing form fields, outline, labels, scripts, destinations, attachments, optional content, XMP, flushing pages). The same sequence already exists elsewhere in the document class, and two copies can drift apart. The preparation should live in one place, with saved output unchanged.

Right now `Save` prepares every page with `ReplaceQueue` and then runs `UpdateFormFields`, `UpdateOutline`, `UpdatePageLabels`, `UpdateJavaScriptBlocks`, `UpdateNamedDestinations`, `UpdateFileAttachments`, `UpdateOptionalContentProperties` and `UpdateXmpMetadata`. After that it calls `FlushPages`, then `BeforeWrite`. The internal method `FreeIcon` opens with the same `ReplaceQueue` loop. I still need to check that the rest of its body runs exactly these updates and ends with `FlushPages`. If it does, `Save` can just call `FreeIcon` before `BeforeWrite`. One copy is better than keeping the inline block in sync by hand. The method's name is unclear and doesn't describe what it does, but renaming it would touch every caller, so I'm leaving it alone.

Order is the one thing that matters. Pages have to be prepared before the document-level updates and flushed after them, so their changes reach the objects being written. That explanatory comment should sit in `FreeIcon`, since that method now owns the sequence. I also need to look at the other callers of `FreeIcon` to make sure none of them depends on a sequence different from what `Save` needs. The tests should confirm that saved documents still round-trip through `PdfFixedDocument` and still pass Ghostscript without errors, using the shared `TestPdf.Ghostscript` helper.